The goods detail query form in the Query module still uses older helper names that no longer fit the shared controls and objects. These are the system-time helper, the tree's load call and the goods-category code property. The form should build and behave as before against the current APIs: a default one-month date range, the goods tree filled on load, and category filtering by code prefix.

Right now the form sets the date picker's begin and end dates from eve_系统当前时间(), the current-time helper. The begin date is one month back and the end date is today, both truncated to Date. On load it calls Tree_Goods_明细.LoadTree() before the category check, so the tree loads even when the form is about to close. When a category node is selected, it builds a like filter on T.商品分类名称 from '!!' plus _oGoodsType.os_Code. That filter goes to db_Goods.Db设置分类条件 and is also appended to Cond.

The other forms being updated alongside this one already switch to DateTime.Now or DateTime.Today, Refresh_Tree() on the goods tree, and 分类编号 as the category code. So I am following that same mapping here instead of inventing a wrapper. DateTime.Now keeps the same month-back, date-only range. Probably the time helper was meant to be server time, so local clock differences may matter, but I am matching the other forms. Refresh_Tree stays before the _IsAllowShow check, so order is unchanged. A test should confirm the default range, that the tree loads, and that the category filter still uses the selected node's code.